The harness and its tests each build their own list of the current menu's buttons, and they disagree. The harness's click and screen commands look at every page, while the tests' scene-list and colour lookups only look at the first page. Buttons on later pages are therefore invisible to the tests. There should be one shared, public way to list the buttons, so that the harness and the tests always see the same set.

Right now the same expression appears in two places in Program: the "click" case and the button loop in Screen(). It casts manager.currentMainLoop to Menu.Menu, flattens pages through their subObjects, and keeps the SimpleButtons. JobTests repeats a similar query, but it reads only pages[0]. So a scene or slugcat button that a menu puts on another page would be missed by Scenes() and Red(), even though "click" can still reach it. That mismatch exists because there is no shared definition. I'll add a public static Buttons() to Program that returns the flattened, page-by-page IEnumerable. Then click, Screen and the tests can all use it. Returning the lazy sequence keeps the current behaviour: First and foreach enumerate it just as they do now.

The behaviour in Program stays the same. The cast still throws if the current main loop isn't a menu, and First still returns the earliest matching button in page order, so a duplicate label on a later page loses to an earlier one. For the tests, the change is that Scenes() and Red() now cover all pages. The existing assertions, such as Slugcat_Red's label colour, should still pass and are what pin this down.